Two places in the archive component put the database rows into the order of the current disk listing before pairing them with that listing by index. One is the main archive run, the other is the step that re-checks a parent folder's entries. Each carries its own copy of that ordering logic, with slightly different comments. The two copies can drift apart, and then the index pairing breaks in one path but not the other. I want the ordering to be defined once and used in both places, with exactly the same behaviour as today.

Today ArchiveAsync lists the tree with GetFilesAndFolderAsync and builds a dictionary from each entry's Path to its position in that listing. It then sorts the rows from _repo.GetAllAsync() by looking up each row's NativePath in that dictionary, using -1 when the path is missing. The later method that works from parentArchiveItem.NativePath does the same thing on its tempArchives list and then pairs rows with the listing by index. The sort is needed because the database stores a row after the row of its parent folder, and on a repeated run that is not always the listing's order. The two copies match today, but they are duplicated, and the reason for the ordering is explained twice in different words.

I'll move this into one private static helper. It takes an IEnumerable of TempArchive rows and the List of ManagedFileSystemEntry, and returns a List, because both callers hold a List and the second one reassigns tempArchives. The explanation about parent-row ordering goes into the helper's summary, and the second call site keeps only a short note that the rows are paired by index below. Both call sites pass lists. The second already calls ToList, and the first should be checked to confirm GetFilesAndFolderAsync returns a List there, or the call needs adjusting. The helper keeps the rest of the behaviour as it is: rows whose path is not in the listing go to the front with key -1, and OrderBy is stable, so rows with equal keys keep their database order. ToDictionary still throws if the listing ever has duplicate paths, the same as now.

Tests should pin down that in both paths, rows stored parent-first come out in listing order. They should also check that rows missing from the listing come first and that ties keep their original relative order.